On Android phones, the calls meant for the iOS plug-ins still go out: new-version notice, rate window, Limei offers, Chartboost, Flurry ads and events, and Facebook/Twitter sharing. Their only guard is "not a desktop", but the Android player has none of those native entry points. Those calls should happen only on the iOS player, and Android should keep its activity calls for ads and logs. The billboard switch also reads the wrong platform's settings. The Java handles made on each activity call should be released each time rather than left alive.

Every wrapper in internalAMW that calls an __Internal import, such as _NewVersion, _ShowRateWindow, _ShowLimei, _CheckMoneyLimei, _ShowChartboost and _ShowFlurryAd, is guarded by SystemInfo.deviceType != DeviceType.Desktop. On an Android handheld that guard passes, so the code calls into a native library that only the iOS player links. At best this does nothing useful. Probably it throws from a missing entry point in the middle of game flow. internalFT and internalFlurry use the same guard and have the same problem. The class summary even says all of these calls just "skip desktop", which hides the difference.

The device type answers the wrong question. These imports exist only on the iOS player, so the guard has to ask which player is running: Application.platform == RuntimePlatform.IPhonePlayer. I could use the isAndroid() helper in Game instead, but it keys off AppID. That describes which store configuration the build carries, not which binary is running. A compile-time UNITY_IOS block would also work on devices, but it would stop the test host from exercising both platforms in one build. The tests set Host.platform per case, so a runtime check is the one they can drive. In the editor, Application.platform is an editor value and not IPhonePlayer, so desktop stays excluded just as before.

The JNI side stays on its current guard; this change is not about that guard, and whether it should also be platform-specific needs a separate look. What I do fix there is leakage. AndroidJavaClass and AndroidJavaObject hold JNI references and are IDisposable. Each call builds a fresh class and pulls currentActivity, and then drops both without disposing them, leaving the release to finalizers. Declaring them with using frees them at the end of the enclosing block. That applies to sendFlurryLog, BuyCoin, ShowBannerAd, HideBannerAd, ShowPelnevioFullAd, and useAMW.MoreGame. The existing null checks on jc and jo still work with a using declaration, because disposing a null reference is skipped. This relies on the C# 8 using declaration form, which the project's compiler probably supports; I should confirm that.

While reviewing platform handling, I also need to fix Game.Switch_Billboard. It branches on isAndroid() and reads the iOS-named per-language switches on that branch, so an Android build follows iOS settings and the reverse. I invert the condition to !isAndroid(). Then the iOS builds read the per-language switches and everything else reads the single Android switch, and the comment above it should say exactly that.

On tests, the Android ad-flow test currently asserts that _Flurry_GameOver reaches the native log on a handheld. That is the wrong behaviour. It should set the platform to Android, keep its expected sequence of activity calls, and assert that no __Internal calls were recorded. The Flurry game-over assertion moves to the score-reporting test, which runs as IPhonePlayer. The new-version test gains a third case: a newer version on Android produces no _NewVersion call. A billboard test should set the iOS per-language switch on and the Android switch off. It then checks that an iOS AppID shows the billboard and the default AppID does not, and it restores AppID afterwards so other tests are not affected.

The remaining edge is other call sites of these wrappers. They need no change, because the guard lives inside each wrapper. I still need to check that no other code calls an underscore import directly and bypasses the guard.